The launcher list load and save code leaves its file handle open when deserializing or serializing throws. The exception is caught and logged, but the stream is never closed. The file can stay locked, so a later save or load fails. Streams should always be released, whether the operation succeeds or fails.

Right now the load path opens a FileStream on fileName for reading and hands it to BinaryFormatter.Deserialize to get the List<LancherInfo>. Only after that does it call fileStream.Close(). The save path works the same way with FileMode.Create and Serialize. Both sit inside a try/catch. If the formatter throws, for example on a corrupt or truncated file or a type it cannot serialize, control jumps to the catch and Close is skipped. The handle then lingers until finalization and can block the next open of the same file.

I'll wrap each stream in a using block so Dispose runs on every exit path. I prefer that over adding a finally with a null check, because it is shorter and matches the pattern of one object, one scope. The existing catch still logs as before. The GameInfo load/save and the user action log writer have the same issue and get the same treatment. A good test writes garbage to the file, calls load, and then checks that a save to the same path succeeds right away.